The printed barcode sheets have two faults. Each section heading ("Barcodes: …" for staff, crops, locations, activities and materials) always shows the built-in default category name. It ignores the names the farm has configured for those categories, so the printout does not match what users see elsewhere in the program. Text in the right-hand column is also laid out in a box far wider than the column, so it can run past the right page margin. Headings should use the configured category names, and right-column text should stay inside its column.

The barcode printing routines in mdlDrucken each count their rows and then draw a heading through DruckeText. The heading is "Barcodes: " followed by a category name. Today that name comes from My.Resources.TexteAllgemein (PersonalName, KulturenName, StandorteName, TaetigkeitenName, MaterialName). Resource strings are fixed at build time, so if a farm renames a category, the printed heading still shows the default. The comment says the heading is drawn even when a section has no rows, so an empty section still shows its title and gets its own page. That makes a wrong title visible even on pages with nothing else on them.

The fix is to take the names from KategorienDaten, which I expect holds the category names currently in use. I still need to check that it is loaded before printing starts and that its properties carry exactly these five names. The five calls are otherwise identical, so each one only swaps the name's source. Font_Überschrift, the position counter and the final argument of 12 stay as they are. I am not changing the "Barcodes: " prefix in this pass.

The second fault is in the column layout. For the right column, dblLeft_Text is e.MarginBounds.Left + e.MarginBounds.Width - RechteSpalteAbstandRechts. That means the column starts RechteSpalteAbstandRechts before the right margin. Its width, though, is set to e.MarginBounds.Right - RechteSpalteAbstandRechts, which is almost the whole page measured as an absolute coordinate, not a width. Added to the left edge, that box reaches well beyond the page. The width that ends exactly at MarginBounds.Right is RechteSpalteAbstandRechts itself. I prefer that to deriving the width from Right minus the left edge, because it states the intent directly and matches how the left edge is built. The left-column branch is not part of this fix.

For edge cases: a configured name could be empty or very long. An empty name would leave a bare "Barcodes: " heading, so it is worth checking whether KategorienDaten falls back to a default. Narrow paper or large margins could make RechteSpalteAbstandRechts close to the full width, but the new width stays inside the margins either way. Sections with zero rows still print their heading and exit, which does not change.

A test should print, or drive a PrintPageEventArgs, with renamed categories and check that each of the five headings uses the configured name. This includes a section with no rows. For layout, it should confirm that the right-column text rectangle ends at e.MarginBounds.Right and is RechteSpalteAbstandRechts wide.